In the task management server code, many methods build a value in a local variable and then return it on the next line. The single-script task guide runner does the same with its batch arguments. This adds noise without helping readability. These spots should return the value directly, and behaviour must not change.

The single-script entry point creates an ExecuteTaskGuideScriptsArgs. It holds a one-item ScriptArgs list containing arg, sets ThrowExceptionForRetry to true, sets a ContextDisplayOnError text naming the script and case node id, and copies StartRebusTransaction from arg. It stores this in a local called args, which it only passes to ExecuteTaskGuideScripts. That local adds nothing. I will pass the object initializer straight into the call and return the result. The initializer keeps the same members, so retry signalling, the error context string and the transaction flag stay exactly as they are.

This is part of a wider sweep. The same temp-then-return pattern is being collapsed in TaskTypeMeta.CreateInstance, the guide DTO builders, the instance-ID lookups and the process tree builder. The grouping query there still ends in ToReadOnlyList. No logic moves, so no new test is needed. The existing tests for single-script execution should still pass. They should confirm that retries surface as exceptions and that the error text still names the script and case.